Configurator performance records and line items are tagged with different ConfiguratorTypes depending on which code path produced them. Some use Windows, some Standard, some WindowAndDoorConfigurator, and the DEC step uses DEC, even though they all describe the same window-and-door configurator. Reports that group or filter by configurator type therefore split one product's timings across several buckets. Everything produced by this configurator, including the line item's ConfiguratorType, should carry the single WindowAndDoor type.

In this business-logic class, the GenerateDescriptions timing record written after mullWindowGroup.CommonDLL.GenerateDescriptions() passes ConfiguratorTypes.Windows. The line item built from the window group also sets oLI.ConfiguratorType to Windows. Elsewhere the same kind of call passes Standard for configsetup and dec timings, WindowAndDoorConfigurator for UpdatePricingLineItem and the EditWindowGroup records, and DEC for the Configurator and ConfiguratorEditLine records in the DEC graphic steps. The cause is simply that each caller picked its own enum member. I'm standardising every one of them on ConfiguratorTypes.WindowAndDoor. I'm not keeping a mix or mapping the old values at reporting time, because the producer is the same configurator in every case. Changing the values at the source keeps the data consistent from now on.

The edge I care about is oLI.ConfiguratorType. Unlike the performance calls, it is stored on the line item, and other code probably branches on ConfiguratorType when it loads or edits a line. Before switching it, I still need to check for comparisons against Windows, and against the other old values, across the project. Otherwise existing quotes or edit flows could stop matching, and lines saved earlier with Windows may still need handling. The remaining files not touched yet need the same sweep for stray Windows, Standard, DEC or WindowAndDoorConfigurator arguments. A test should build a line item from a window group and assert its ConfiguratorType is WindowAndDoor. It should also confirm the GenerateDescriptions performance record is written with WindowAndDoor when RecordPerformanceData is on.